The test suite still has a test for an "adv-add-lots-of-movement" cheat that lets the selected commander reach tile (5 30) in one turn. That test should no longer be part of the suite. The tests for the remaining cheats, such as the win cheat, should stay as they are.

The test AddLotsOfMovementCheatLetsTheSelectedCommanderReachBeyondTwoDays starts a host and runs "adv-add-lots-of-movement", expecting an empty result. It then dumps the scene after "tile 5 30" and expects a single path line to (5.00, 0.00, 30.00) plus a DestinationPrefab. Its comment says ten more days' movement gets beyond two days' reach. The cheat no longer needs test coverage here, so I am deleting the test whole. Rewriting its expectations would not make sense once it should not be in the suite at all.

Whether the cheat still exists in the game, and whether a movement cheat should stay tested, is a question I still need to check in the rest of the project. The neighbouring test that expects a path to (5.00, 0.00, 25.00) after "tile 5 25" does not use this cheat, so it stays. WinCheatShowsTheVictoryScreen also stays unchanged. Nothing new needs pinning down. The rest of the suite should simply keep passing without this case.